Our end-to-end tests all read the greydwarf's health out of the start's state line, but each test class carries its own private copy of that parsing: the staff tests, the mounted combat tests and the native fire tests each have one, and the copies have already drifted slightly apart. The native fire tests also launch the start process with their own hand-rolled code instead of the shared runner. I want one shared way to run the start and to read enemy health, used by all these tests, so a change to the state-line format only needs fixing in one place.

Today StaffTests has a private Hp helper. It splits the state line on "enemy $enemy_greydwarf hp ", takes the text up to the next space and parses it with the invariant culture. MountedCombatTests has an EnemyHealth helper that does exactly the same thing. NativeFireTests has its own EnemyHealth that splits on "| enemy $enemy_greydwarf hp " instead. That is three copies of knowledge about one line format. NativeFireTests also builds its own ProcessStartInfo for dotnet Start.dll so it can run from a temporary folder that lacks one plug-in. That duplicates what StartRun.Lines already does, apart from the folder.

The natural home for both is StartRun, the static helper every test class already uses for Lines and State. I will add a static EnemyHealth there that parses the same way as the StaffTests and MountedCombatTests copies. I could put the helpers in a shared base class or keep them per class with a comment, but StartRun is already how these tests talk to the start, and a plain static call needs no inheritance. In StaffTests, every Hp call becomes StartRun.EnemyHealth and the private helper goes away. The other two classes make the same swap, and MountedCombatTests can drop its System.Globalization using.

For the process, I will split Lines into a LinesIn that takes a folder and a Lines that passes AppContext.BaseDirectory. LinesIn also sets WorkingDirectory to that folder, which NativeFireTests relied on so that the plug-ins beside Start.dll are found. This means plain Lines now runs with the base directory as its working directory where it previously inherited one. Tests normally run from there anyway, but it deserves a quick check. NativeFireTests then wraps LinesIn in try/finally so the temporary folder is deleted even when the run throws. Its old code deleted the folder before checking the exit code, so only a throw before that point skipped the delete.

The drifted variant needs care. The shared parser splits on the marker without the leading "| ", so it only matches the NativeFireTests behaviour if "enemy $enemy_greydwarf hp " appears once per state line. Since element [1] is taken either way, an earlier occurrence without the leading "| " would change which number is read. I should confirm the state printer emits that marker only once. The old NativeFireTests runner asserted a zero exit code and returned the output split on newlines. I also need to check that StartRun's shared body gives at least equivalent failure reporting, so those tests don't become quieter on a crashed run. NativeFireTests no longer needs System.Diagnostics. It still keeps its own Parse helper for other numbers.

For edge cases, a state line with no enemy would throw an index exception from the split. That is the same as every current copy, and it is acceptable in a test because it fails loudly. Parsing stays culture-invariant, so decimal commas on a developer's machine won't break it.

No new test is needed. The existing assertions pin this refactor: in StaffTests, health values of 60, 54, 18, 24 and 75 at the named steps, the "< 60" and "<= 50" bounds, and the flurry-below-slam comparison. In the other classes, the mounted bounds and the native fire "< 80" checks. If all of them pass unchanged with the shared helpers, the parsing and the folder-based run behave as before.